In GEOMETRYdash, the background music does not follow the game state. Starting a run should switch it to the race track, and hitting an obstacle should bring back the title track. The test suite should check this so the behaviour does not regress.

The `sonidos` component already handles one-shot effects from flags like `huboMuerteCUBO`, and a later block returns early when `huboPREMIO` is false. It has `prenderPresentacion` and `apagarPresentacion` fields, but nothing turns them into a clip change on the looping source. So I'll handle both flags in the frame update. Each one clears itself, sets `audio.clip` to `fondoPresentacion` or `fondoCarrera`, and calls `Play()`. Using `PlayOneShot` would not work here, because the background has to replace the current clip, not layer over it. These checks must come before the `huboPREMIO` early return, or they would never run while no prize is pending.

The existing test gets the music part first. It clicks to start, runs a frame, and asserts that the `sonidos` AudioSource is playing `fondoCarrera`. It then touches `obstaculo` and asserts `fondoPresentacion`. Finally it asserts both flags are false, so each one is consumed once and does not restart the track every frame.